The admin Excel upload for branch lists has two problems. First, after an upload is read, the saved file in the temp folder stays locked. Uploading the same file name again, or cleaning up the temp folder, then fails. Second, when an "other branches" sheet has a bank name but an empty routing-number cell, the stored routing number becomes "000000000", which looks like a real value. Both uploads should release the file once it has been read. A missing routing number should stay empty instead of being turned into a string of zeros.

Both upload paths work the same way. They save the posted file to the temp folder, open it with System.IO.File.Open for reading, wrap it in ExcelReaderFactory.CreateBinaryReader, and call AsDataSet. Neither the FileStream nor the IExcelDataReader is ever closed or disposed. The handle stays open until the garbage collector finalizes the stream. That probably explains why a second SaveAs to the same path, or deleting the temp file, fails with a sharing violation.

The fix I want is to scope the stream and the reader with using blocks. I declare the DataSet outside the blocks, read it inside, and work with dataset.Tables[0] after both are disposed. A DataSet is a fully loaded in-memory copy, so the table and row loops that follow still work once the reader is gone. A try/finally with explicit Close calls would also work, but stacked using statements are shorter and dispose in the right order: the reader first, then the stream. I apply this to both the other-branches upload and the branches upload, since they have the same leak.

For the routing number, the code currently pads row[_fieldposition + 1].ToString() to 9 characters with '0'. An empty cell turns into nine zeros, and on the first row that value ends up in _bankName as "name - 000000000". I check IsNullOrWhiteSpace first and use an empty string when the cell is blank, so padding only happens when there is something to pad. A DBNull cell converts to an empty string through ToString, so the same check covers it. A cell that holds only whitespace also becomes empty instead of padded spaces. How the empty routing number flows into the OtherBranch matching and saving still needs a look, so that blank values don't all collide on one key.

A test should upload a file, then save and upload the same file name again, and confirm neither attempt hits a file-in-use error. A second test should give a row with a bank name and a blank routing cell and assert the routing number is empty, not "000000000". A short routing number like "12345" should still come out as "000012345".